The shared SortType enum names the same orderings differently from one service to another: CreatedUtcOrderByDesc here, DateTimeCreatedOnDesc in the order service, and bare Id or ResourceName in localization. Callers cannot guess which name a list method expects. The members should follow one scheme, field plus direction, and every paged-list method should use it. The order each sort produces must not change.

Today CurrentAccountService.GetPagedListAsync defaults to SortType.CreatedUtcOrderByDesc. Its switch maps IdOrderByAsc and IdOrderByDesc to ascending and descending Id. Every other value falls through to CreatedUtc descending, with Id descending as a tie-break so page boundaries stay stable. The enum is being renamed to a uniform field-plus-direction form (CreatedOnDesc, IdAsc, IdDesc, NameAsc, Default), so this method has to move to the new names. I am not adding aliases for the old ones. Aliases would keep the inconsistency alive, and the compiler will point to every stale reference anyway. Behaviour must stay the same. The default value and the fallthrough arm still produce the CreatedUtc-then-Id ordering. Only the labels on the default value and the two Id arms change.

The ICurrentAccountService declaration also carries a default of CreatedUtcOrderByDesc. It needs a look and probably the same update, because callers going through the interface get that default, not the class's. The same holds for ILocaleStringResourceService, whose default is still SortType.None. Any controllers or views that pass sort values probably need sweeping too. A test should confirm that IdAsc and IdDesc order by Id, and that the default sorts by CreatedUtc descending with Id descending on ties.